In this model class, the properties that lazily load the related requester (a Noncorporate), the request template and the licensed-customer provider no longer load those records. The DTO lookup methods now expect a complete query, but these properties still pass only a WHERE fragment. Each property should again return the record whose EntryID matches its foreign key, and null when the key is below 1. Other model classes have the same problem.

Each of these getters checks its key (RequestedBy, RequestTemplateFK, ProviderFK). If the key is below 1 it returns null. Otherwise it returns the cached backing field, or fills it from the first element of DTO.Noncorporate_X, DTO.RequestTemplate_X or DTO.LicensedCustomer_X, passing the string " WHERE EntryID = " plus the key. Those _X methods probably take a full SQL statement now, so a bare WHERE fragment is no longer a valid query. The other models show the same gap in several forms: " EntryID = ", "EntryID = ", "where tbNoncorporate.EntryID = " and "WHERE tbX.EntryID = ". I could have the DTO layer guess a prefix, but with fragments this inconsistent that guess would be fragile. Passing an explicit "SELECT * FROM tbX WHERE ..." in each caller is unambiguous and follows the table's tb naming.

I need to confirm that tbNoncorporate, tbRequestTemplate and tbLicensedCustomer are the real table names. I also need to check the rest of the project for other _X callers that still pass fragments. The below-1 guard, the caching through the backing fields and the [0] indexing all stay the same, so a missing row still throws rather than returning null. A test should check three things: each property loads the row with the matching EntryID from the right table, a key below 1 gives null, and a second access reuses the cached object.